The data layer has casts that do nothing: `(int)` applied to values that are already ints, and a cast of a result that already has the declared return type. They add noise and make readers wonder whether a conversion is happening. Remove them without changing behaviour.

In the paging method that loads the full `SearchTokenStatEntity` result set, `skip` and `take` are cast with `(int)` before being used as `startRow` and inside `Math.Min`. The bare assignment `int startRow = skip` is only valid if `skip` is already an int or has an implicit conversion to int. For `take`, I still need to confirm from the signature that it is an int before dropping its cast. If either were a long, removing the cast would stop compiling instead of silently changing behaviour. The same kind of noise appears elsewhere: `(int)Convert.ToInt32(o)` for `DepartmentID`, and a `(List<CustomDataFieldForDepartmentEntity>)` cast on the result of `GetListFromQuery`. That one is probably redundant because the base query already returns the typed list, so the compiler will confirm it.

This is only a tidy-up. The edge cases keep the same logic: a skip past the end still returns empty, and with skip 20, take 30 and 35 rows, `numRows` is still 15. A build plus the existing paging tests covering those two cases is enough.